Every game's test class carries its own copy of the same join routine: start a session, log in, set printing, click the lobby button, wait for the scene, wait for the ready text. The copies already drift apart. One shared way to reach a game table is wanted.

SoratTests.Join builds a Session with round, spin count 2 and 3, logs in, sets GS.Inst.Print_V, clicks BtnSorat, waits for the "Sorat" scene and then for "TxtGameID: GAME ID : ". Andar Bahar, Triple Chance, the wheel games and Lucky 12/16 repeat this with only the button, scene name, ready text and spin count changed. The wheel and Lucky joins never touch Print_V. I'll add one static Session.Game that takes those four values plus round and print, with print defaulting to true. Each Join then becomes a one-line call to it. Keeping Join as a thin wrapper is better than inlining calls at every test, because the tests' call sites stay unchanged.

One edge case is the wheel and Lucky joins. They never set Print_V before, and through the helper they now set it to true. Sorat passes its print argument straight through, so it behaves as before. In the Andar Bahar file I also move the betting-timer wait onto Session, with the counter kept as its own accessor. A test should check that Sorat still reaches its table and that its print flag is respected.